Randomizing a catch phrase never picks the last prefix or the last suffix. Those final entries can only be chosen by hand. Randomization should be able to land on every prefix and every suffix, so that all phrases are reachable and the draw is fair.

The randomize path calls SetCurrentPrefix and SetCurrentSuffix with UnityEngine.Random.Range(0, m_PrefixMaxIndex) and Range(0, m_SuffixMaxIndex). The integer overload of Range excludes its upper bound, so the result never equals the max index. Judging by the names, m_PrefixMaxIndex and m_SuffixMaxIndex hold the last valid index, not a count, which means the final entry is never drawn. I still need to confirm how those fields are assigned. The fix is to pass max + 1 as the upper bound. I'd rather do that than switch to the float overload, which includes its max and needs rounding. I'll add a comment, because the +1 looks odd otherwise.

Edge case: if a max index is 0, the old code still returned 0, so a single entry already worked. The new bound of 1 also returns 0. A test should check that, over many draws, index m_PrefixMaxIndex does come up and nothing above it does. The same goes for the suffix.